The song list and project status enums are being renamed, and "Modified" becomes "Edited". After the rename, MainWindow still marks a changed playlist or project as Modified, which no longer exists. MainWindow needs to use the new member so the app builds and a changed playlist or project is flagged again.

MainWindow compares the live PlaylistSongList with initialPlaylistSongList, and CurrentProject with initialCurrentProject. When they are equal it restores the original status. When they differ it sets SongList.ListStatus.Modified or Project.ProjectStatus.Modified. The Project model now declares ProjectStatus as New, Edited and Saved, so the old member is gone and this code no longer compiles. SongList.ListStatus is probably being renamed the same way. The fix is to point both assignments at Edited. Adding an alias instead would leave two names for one state, so I won't do that.

The rest of the logic keeps its shape. Project.Equals still ignores Status, and the playlist check only publishes once the status is Published, so the rename touches nothing else here. XAML bindings, converters and string comparisons on "Modified" still need a look. A test should check that editing a playlist or project sets Edited and that undoing the edit restores the initial status.